Tapping a day in the timesheet while offline or with the server unreachable leaves the loading indicator spinning, and the user gets no feedback. The failure is only reported to Insights. The indicator should go away, the user should be told there is no connectivity, and tapping the day again once the connection is back should open the day as usual.

In this view cell's tap handler, the success path shows the loading service, loads data, pushes the time break-up page, and then calls loadingService.Hide(). If anything before that throws, control jumps to the catch, which only calls Xamarin.Insights.Report(e). Hide is skipped, so the overlay stays up and nothing tells the user what happened. A failed fetch is the likely cause.

I'll keep the report and add two things to the catch. It hides the loading indicator through DependencyService.Get<ILoadingService>(), which avoids depending on the local variable being in scope there. It then shows a GeneralAlert with "Sorry, no Internet connectivity detected. Please reconnect and try again" under the "ES Anywhere" title. The log-plan cell has the same gap and gets the same treatment, and I'll update the comment above Hide to match. Hiding an indicator that was never shown should probably be harmless, but I still need to check that. Tests should stop the server and tap a day, then assert that this alert appears and that the page stays put. After restarting the server, a second tap should reach TimeBreakUpPageView.